When an email or SNS entry is reset to its defaults in the email settings dialog, its character set fields are set to a placeholder value that no longer fits how character sets are represented. The reset should mark the character set as explicitly invalid, so that a default entry cannot be mistaken for a real encoding.

Right now the reset path calls SetControlToDefault and then sets emailInfo.EmailDeviceCharSet to EmailCharacterSet.Notdefine. When isEmailorSNS is true, it also sets EmailCharSet on the object cast to EmailSettingsDataRangeCDC to the same value. Two other fields in this block, TriggerType and DataType, still use their own Notdefine members, and I keep those as they are. The EmailCharacterSet enum probably now uses INVALID_CHAR as its "no encoding" sentinel. Leaving Notdefine here would either fail to build or write a value that other code no longer recognises as unset.

I swap both assignments to INVALID_CHAR rather than casting a raw number or choosing some real character set, because the sentinel states the intent. Other places that compare against or assign EmailCharacterSet.Notdefine probably need the same update, along with any serialisation or display mapping that has to handle INVALID_CHAR. A test should reset a row for both the email/SNS case and the non-email case, then check that the relevant char-set fields read INVALID_CHAR and that IsDefault is true.